Every time the scene opens, the streak counts and reward text go back to their defaults (5 total days, 3 current-term days, the placeholder reward). Users lose their progress and their chosen reward. Saved values should survive a relaunch, and defaults should apply only when nothing has been stored yet.

Right now PrefInit.Start calls PlayerPrefs.SetInt on "totaldays" and "ctermdays" and SetString on "reward" without any condition, and only then finds the "total", "cterm" and "myreward" labels. So any value saved by an earlier session, or written elsewhere such as by PrefFunc, is overwritten before the labels can show it. I'll keep the same three defaults and write each one only when PlayerPrefs.HasKey says the key is missing. I'm not moving the defaults into GetInt/GetString fallbacks at the read sites, because other scripts probably read these keys too and rely on them existing. Checking each key separately means one stored key doesn't hide a missing one.

For persistence, the NiftyScript slot score writes should call PlayerPrefs.Save so they reach disk right away. A test should launch the sandbox scene with "totaldays" set to 8 and "reward" set to "a trip". It should then assert the total label reads 8 days and the reward label contains "a trip", not the defaults.